Speed units expressed in millimetres per hour are displayed with the inches-per-hour label, so users cannot tell the two units apart in unit pickers and exports. Millimetres per hour should carry its own correctly named label, separate from inches per hour.

Right now the "MillimeterPerHour" entry in SpeedConversionMatrix uses Resources.SPEED_UNIT_INCHPERHOUR as its display-name key. Its conversion factors, such as 0.001 to MeterPerHour, are clearly for millimetres, so only the label is wrong, probably a copy-paste slip from the neighbouring entry. The Resources class has no millimetre-per-hour string to point at, so I am adding a SPEED_UNIT_MILLIMETERPERHOUR accessor. It follows the same pattern as its neighbours: ResourceManager.GetString with a fallback to the key name itself. Then I am pointing the matrix entry at it. The .resx files probably still need a matching entry with the actual text, and any localized resource files need one too. Until they have it, the fallback means users would see the raw key instead of a wrong unit, which is at least distinguishable.

A test should read the "from" frozen dictionary through reflection. It should assert that MillimeterPerHour resolves to "SPEED_UNIT_MILLIMETERPERHOUR" and that InchPerHour still resolves to "SPEED_UNIT_INCHPERHOUR", so the two units cannot collapse into one label again.